When an installation receipt is saved, the installation arrangement it draws on ends up closed. That is the wrong state. A receipted arrangement should read as confirmed, which is what the installation arrangement screens and reports understand as "receipted". A closed one looks as if it was shut by hand. The receipt should still finish the line, mark the installation as receipted, and keep the arrangement out of the receipt's 选择安装安排单 picker. The installation-receipt test should hold the arrangement to the confirmed status.

Today the installation-receipt test asserts that the stored InstallArrange row carries Status equal to InvoiceStatus.Close after the receipt is saved. The comment above it describes the arrangement as "closed". The saving logic matches that. The trouble is that the status numbers behind several InvoiceStatus members do not line up with what the arrangement list and reports expect. Per the notes now being put on the enum, an installation arrangement is Pass once saved and waiting for its receipt, and Confirm once receipted. Close belongs to a different path, so a receipt that writes Close mislabels the arrangement.

I am aligning the receipt with that lifecycle. The alternative would be to keep Close and widen what the reports treat as receipted, but that would blur a deliberate close with a normal receipt. In the same pass, ToBeConfirmReceive and Progress map to 5 (Pass) and ToBeInsure maps to 28, described as Confirm. Anything that asked for those names now lands on the arrangement states. The code that writes the status on receipt, and possibly its callers, still needs a look so it sets Confirm and not Close.

The test should pin three things: the arrangement's Status equals InvoiceStatus.Confirm; the installation's ReceiptFlag is 1; and GetInstallArrangeDataSearch with ArrangementStatus {5} returns no rows. That last check matters because 5 is the saved-awaiting-receipt state, so a confirmed arrangement has to drop out of the picker. I'll update the comments to say "confirmed" and "receipted". The repair-receipt test gets a similar picker check against POST.